In the License module's view code, the routine that reads a key from the application's appSettings uses the single-letter locals v, x and y. That makes it hard to tell which is the configuration, the section and the settings collection. Rename them descriptively and leave behavior unchanged.

The routine opens the executable's configuration through ConfigurationManager.OpenExeConfiguration(Application.ExecutablePath). It fetches the "appSettings" section and takes AppSettings.Settings. If that collection is non-empty, it unprotects the section when protected and assigns Value from the entry for keyName. Any exception lands in the catch. None of that is wrong. The trouble is that v, x and y say nothing, so a reader has to trace each assignment to see which object is the section and which is the settings collection. I'll rename them to appConfig, appSettingsSection and appSettings.

This is a rename only. The types, the call order, the Count check, the IsProtected/UnprotectSection step and the catch all stay exactly as they are. I'm leaving the null-then-assign declaration of appSettings alone so the change stays purely cosmetic. The names are method-local, so nothing outside the method needs updating. A test would only need to confirm that reading a known key still returns the same Value as before.